Multi-line text printing is broken. Text after the last line break never appears, so a string with no trailing newline prints nothing, and a newline at the very start is missed. The other lines carry a stray line-break character, and they are drawn only 0.3 of a line height apart, so they overlap. Each line should print on its own, with no break characters, one line height below the last, and the final unterminated line should print too. Separately, printing a picture from a file should not leave the image file open afterwards.

The line-splitting loop treats `fromp` as one-based, but it passes `fromp` straight to `IndexOf`. So the first search starts at zero-based index 1 and misses a newline at index 0. After each match it sets `fromp = top + 1`, so the next `Substring` starts at the newline itself. Every piece after the first therefore begins with "\n". When `IndexOf` returns -1 the loop just breaks, so anything after the last newline is thrown away. A plain string with no newline at all yields zero pieces and draws nothing. I'll search from `fromp - 1` so the search matches the one-based convention. I'll advance to `top + 2` so the next piece starts just past the newline. In the not-found branch I'll collect the rest as a final piece, but only if `fromp - 1 < MyStr.Length`. That way a trailing newline doesn't add an empty line.

Drawing scales `Height1` by 0.3f before stepping each line by it, which crams lines on top of each other. Removing that scaling spaces lines one measured height apart. The width loop and the alignment switch both depend on `MyL`, and that count now includes the final piece. Two things still need a look. I need to check how `Height` is computed for vertical centring, so it stays consistent with full-height spacing. I also need to confirm `tmpary` is large enough to hold the extra final entry.

`PaintPicture(string, ...)` loads with `Image.FromFile` and never disposes the image, which probably keeps the file locked. Wrapping it in `using` releases it once drawn. The `PictureBox` overload must not dispose, since that image belongs to the control.

Tests should pin down several cases: a string without newlines gives one line, "a\nb" gives two clean lines, a trailing "\n" adds no empty line, and a leading "\n" gives an empty first line. A further test should check that the file can be deleted after it is painted.